The joined-parts test class is meant to cover where the scripts' own parts connect, but it also holds a pop-up keyboard test, ReturnPressesTheSelectedButtonOfAnOpenPopUp, that belongs elsewhere. Keep this class to the turn's start reaching BrickMgr through LevelManager.InTurn, and restate its header comment to match.

JoinedPartsTests today carries a broad header saying it covers where the scripts' parts meet through events raised, overrides called and keys read. One test shoots, then asserts the level is IN_TURN and that ClearingTimer() is below 0.05f, which checks that starting the turn reaches BrickMgr via LevelManager.InTurn. The other test, ReturnPressesTheSelectedButtonOfAnOpenPopUp, builds a level with one gold and a Brick1Hit, opens HUD/MenuLose, presses DownArrow then Return, and expects LevelSelect to load. That is pop-up input handling, not a seam between the scripts' own parts, so it muddies what this class is about.

I am taking the pop-up test out of this class rather than stretching the header to fit it, and narrowing the comment to name the one seam it now tests. The keyboard check is still worth having, so it probably needs a home next to the other pop-up or menu tests; I still need to check where that test goes. The remaining test stays exactly as it is.